In the ValleLia.Tools namespace, the cloud file data contract class is named `File`, which collides with `System.IO.File`. This makes code ambiguous or breaks the build wherever both namespaces are in scope. The class should get a distinct name so that file-system calls and cloud file entries are clearly separate.

The data contract class deserialized from the cloud response is declared as `File` inside ValleLia.Tools. `FileList.Files` is typed as an array of it. `GetFileList` declares a local of that type and a local array of it. Any file in this namespace that also imports System.IO and touches `File` silently binds to the wrong type. I rename the class to `FileItem` rather than aliasing System.IO at each use site. Aliasing would have to be repeated in every file, and the next person to add a using would hit the same clash.

The JSON shape should not change. The `DataMember` names such as "userID" and "files" are explicit and stay as they are. Because the class has no explicit `DataContract` Name, its contract name would change, but as far as I can tell that matters for XML roots, not for JSON member mapping. This is probably worth a quick check. Every other reference to the old type elsewhere in the project still needs updating. A test should deserialize a sample file list and confirm that the `Files` entries come out populated as before.